Nothing currently guards the address-book path of the person-to-person transfer. On the first step of an "our" transfer, a user can pick a contact instead of typing a number. That pick should check the contact's phone number with the bank and then open the transfer form for that number. A regression here would go unnoticed, because no test drives the real first-step page with a real contact list against a stand that lets the flow continue. I want that path covered from the click through to the form being started.

The test stand, `RecordingStand`, records every request into a plain `List` and always answers with status code 1. That stops every flow at its first request. This works for the existing tests, which only check what the first request carried. It does not work for a transfer, where a successful `/private/cards/currency.do` answer has to lead on to `/private/payments/payment.do`. So the stand needs an answer that depends on the path. I will add an `Answer` function from path to response XML. Its default keeps today's status-1 reply, so the existing tests behave as before. The new test overrides it to return status 0 for every path, with a card number and a RUB currency on `currency.do`.

Once the flow keeps going, requests are issued from asynchronous continuations, not from the test thread. A `List` appended from those continuations while the test polls it is unsafe. A `ConcurrentQueue` covers both sides: the stand enqueues, and the test enumerates with LINQ (`Any`, `Single`). Existing tests that call `Single` or `Where` on `Requests` keep compiling. Any test that indexes `Requests` directly would not, so I still need to look over the other uses.

The scenario runs through the real objects, with no shortcut on the view model. The test navigates to `P2PTransferFirstStepViewModel` with `P2PTransferParameters { IsOurTransfer = true }` and then calls `AuthComplete`. That way the pending navigation resolves the way it does after login, and the test asserts that the current view model is of that type. It then builds a `P2PTransferFirstStepPage` over that view model and raises `Loaded` so the contacts control starts loading. Contacts come from `contacts.json` under the `JALTARIO_DATA` directory, so the test writes one contact, Анна Петрова, with the number "+7 916 123-45-67". This assumes the test setup defines that environment variable. If it is missing, `Directory.CreateDirectory` throws, which is a clear enough failure.

Loading and the two requests happen asynchronously, so the test polls with a bound. It makes up to 100 attempts of 20 ms, first waiting for `ContactsListView` to show items, then waiting for a `payment.do` request to appear. Between the two waits it clicks the `ContactItem` whose name contains "Анна". If the flow never gets there, the loops simply end, and the following `Single` assertions fail with a meaningful message. The test does not hang.

The test has to pin down two things. The first is the number sent to the check: `currency.do` must carry a single field equal to "9161234567". That means the country prefix, the plus sign, the spaces and the dashes are all stripped from the formatted address-book entry. The second is that exactly one `payment.do` request follows, with `form` set to "RurPayment" and `operation` set to "init". Asserting `Single` on both paths also catches duplicate checks or duplicate starts caused by the click firing twice.

For the page to be created in the test at all, whatever it binds to has to exist. The masked phone input probably relies on a `ShowMaskType` enum in `Jaltario.Components.Behaviors`, with `FullMask` and `EmptyWithoutMask` values. That belongs alongside the other component stubs. The test file also needs using directives for the P2P transfer pages and view models, contacts and payments.